The shared domain enums have new member names: EarSide now uses LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and CurveTypes uses Undefined where it used Unknown. The pediatric RECD/REUG chart control still uses the old names, so it no longer builds against the updated domain types. Bring the chart in line with the new names. Its behaviour must stay the same: the right ear is the default, the placeholder curves have an undefined type, legend icons are chosen per ear, and text box tab order is per ear.

The chart control uses EarSide and CurveTypes members in a few places. ChartEarSideProperty is registered with EarSide.Right as its default. PredictedCurveProperty and MeasuredCurveProperty each default to a new SysCurve built with CurveTypes.Unknown. When the measured curve is displayed, the legend template is MeasuredLeftLegendIcon if ChartEarSide equals EarSide.Left and MeasuredRightLegendIcon otherwise. The frequency text boxes take a TabIndex from _LeftSideTextBoxStartTabIndex or _RightSideTextBoxStartTabIndex, using the same Left test.

The need comes from the domain types. Those enums have been renamed, and callers across the solution are moving to the new names. The audiogram collection, the HL simulator window and the session extension methods are among them, and they also pick up RemDataType.Undefined, CurveTypes.LDL and PediatricHIFeatures.ManualProgramSwitch. This chart only touches EarSide and CurveTypes, so here the work is limited to Left, Right and Unknown.

One option is to keep the old names as extra enum members with the same values, so nothing downstream breaks. I don't want that. Duplicate-valued members make switch statements ambiguous and make ToString output depend on which name wins. They also leave two spellings in circulation. Updating each call site to the new member is simpler, and the compiler points out every one I miss.

Behaviour has to match exactly, so I'll keep the conditions exactly as they are. Both ternaries compare against LEFT_EAR only, so BOTH_EARS and NO_EARS still fall through to the right-ear template and the right-side tab range, just as Both and Unknown did. This assumes each renamed member keeps the same meaning as the one it replaces. I still need to check that the numeric values are unchanged. Anything persisted or bound by name, such as XAML setting ChartEarSide or serialized session data, could also break on a rename, and I'll search the chart's XAML and resources for literal "Left" or "Right" strings. The odd registration name "RemTypeProperty" on RemTypeProperty is unrelated, and I'll leave it alone.

A test should pin down the defaults on a fresh RecdReugChart. ChartEarSide should be RIGHT_EAR, and PredictedCurve and MeasuredCurve should both carry CurveTypes.Undefined. For the per-ear logic, setting ChartEarSide to LEFT_EAR should give the text boxes tab indexes in the left range, and should pick the MeasuredLeftLegendIcon template when DisplayMeasuredCurve is true. Setting RIGHT_EAR should give the right range and MeasuredRightLegendIcon. I'd also add one case with a side that is neither left nor right, to confirm it takes the right-ear path.